On StockItem, Id is the only mapped column that raises no PropertyChanged notification; every other column already does. Bound views and change-tracking consumers therefore miss the new identity value after an insert. Id should notify like the other columns, matching the entity convention that OrderHeader is also being moved onto.

StockItem already implements the notification pattern. It has a PropertyChanged event and a Set<T> helper that compares with Equals, assigns the field and raises the event named by CallerMemberName. SiteId, PrimarySupplierId and the other columns use backing fields routed through Set. Id is still an auto-property. Because it is IsDbGenerated, the data layer writes the identity value back after an insert, and with an auto-property nobody subscribed to PropertyChanged learns about it.

I'm giving Id a backing field _id and routing its setter through Set, the same one-line form the neighbouring columns use. I'm keeping the Column attribute exactly as it is: IsPrimaryKey, IsDbGenerated and DbType "Int NOT NULL IDENTITY". Setting the same value twice raises nothing, because Set returns early when the values are equal.

A test should assign Id on a fresh StockItem and check that PropertyChanged fires once with the name "Id". Assigning the same value again should fire nothing. I'll probably also check that other entities being moved onto the pattern, like OrderHeader, get the same treatment.